The method `CheckOutOfScreen` on fish, bullets and other objects actually returns true when the object is inside the screen's safe area. That is the opposite of what the name says, and it keeps misleading anyone reading or adding lock-on and penetration logic. Rename it so the name matches the behaviour, without changing how anything behaves.

`CheckOutOfScreen` converts the object's position to screen space and returns `Screen.safeArea.Contains(p)`, so true means "still on screen". `BFireObj`'s comment already admits this. In this class, the penetrate check treats `!bullet.CheckOutOfScreen()` as "bullet has left the screen". The type-5 fish filter treats a true result as "fish is visible". Both are right only if you read the name backwards. Flipping the method's return value would break every caller. Renaming it to `CheckInScreen` keeps the logic and fixes the meaning.

The method exists on `bObjBase`, `GopherBase`, `NormalObj` and `BFireObj`, so every declaration and every call site has to change together. That includes the lock-fish code in `FcSiteSelfITem` and `GopherRoomController`. Any overrides of the virtual method need a look so none are left with the old name. The boolean conditions at the call sites stay as they are, because the behaviour does not change. A test should confirm that the result is true inside the safe area and false outside it.